When something untagged enters the Detector's trigger, the forward ray it casts and draws starts near the world origin, not just ahead of the LeftRay point. Both the raycast and the debug ray should start one unit in front of LeftRay, in world space, so hits and gizmos match the object.

In the untagged branch of the trigger handler, the ray origin is LeftRay.localPosition plus transform.forward. That adds a parent-relative offset to a world direction and passes the sum to Physics.Raycast and Debug.DrawRay as if it were a world point. Unless LeftRay's parent sits at the world origin with no rotation or scale, the ray starts in the wrong place. So it misses the obstacle in front of the object, and the red gizmo shows it far from LeftRay. The fix is to use LeftRay.position, which is already in world space.

I could convert the local offset through the parent with TransformPoint, but that just gives position back in a more roundabout way. I need to change both calls together so the drawn ray keeps matching the cast. I'll also correct the comment, which currently describes the faulty origin. A test should trigger an obstacle enter and check that the last recorded ray's start equals LeftRay.position plus the detector's transform.forward.